The in-match HUD code, which covers the inspect panel, the gear popup and the turn bar, no longer builds against the rest of the game. Stat, status, colour-vision and palette names have moved on. So have the button and text-fit helpers, the pilot's shot-effect data and the item tooltip call. This HUD code still uses the old ones. It needs to compile again and behave exactly as before: the same stat tiles and caps, status icon count, colour-blind side markers, name ellipsis with hover text, and effect labels.

The inspect panel builds its stat tiles by calling P with a stat id, a shown value and a cap. It still passes StatId.DamageBonus, StatId.CritChance, StatId.CritMultiplier and StatId.WindFactor. As far as I can tell the enum now names these Firepower, Precision, CritDamage and WindResist. The fields on the stats object keep their names: DamageBonus, CritChance, CritMultiplier and WindFactor are still read from it. So only the ids change. The arithmetic has to stay exactly as it is. The crit tile still shows CritMultiplier minus 1400 against a cap of 400, wind still shows 1000 minus the raw factor against 600, and the crit chance cap stays 600. The comments explaining those offsets stay true.

The other breakages are the same kind of thing. The status icon count checks StatusKind.Bleed and StatusKind.Incapacitated, which should now be Poison and Paralyzed. Burn and the shield-shot term are untouched. The turn bar compares GameSettings.ColorBlind with ColorBlindMode.None. That becomes ColorVisionMode.Off. The comparison stays "not equal", so markers still show only when some colour-vision mode is on and a local tank exists. The local player's marker colour moves from ColorRole.Player to ColorRole.You. UiKit.Button's font argument is now called size, not fontSize. Other screens already pass size:, so I follow that for the close "×" button and the inspect button.

The gear popup needs more thought than plain renaming. The effect entries expose a lowercase name, so fx.Name becomes fx.name. The sign lookup is currently written as pilot.Signs.Contains(f.Id), which treats the pilot as carrying a set of signs. The pilot now carries one Sign, and the art entries expose a lowercase id. So the lookup becomes the first entry whose id equals pilot.Sign. FirstOrDefault still yields null when nothing matches. Fx presumably already copes with that, since Kill and Projectile can miss too, but I should confirm Fx skips a null entry instead of adding a label.

ItemTooltip.Request now seems to want extra arguments beyond the item. Here there is no comparison item or other context to give, so I pass null for the three extra parameters. That keeps the plain single-item tooltip the popup shows today. I should check what those parameters mean, to be sure null gives the current look and not an empty comparison block.

TextFit.Ellipsis now takes a rectangle, not a bare width. For both turn-bar names I build a rect at the origin with nameBox as its width. The height matches the box each name is drawn in: 20 for the arcade layout and 22 for the classic one. Only the width should matter for shortening. If Ellipsis uses the height for wrapping or vertical fit, matching the real box avoids surprises. The hover text with the full name still fires only when the name was shortened.

I can't sensibly split this file from the renames around it. The garage and streamer screens are being brought in line at the same time. The first check is simply that the project compiles. After that, a test or a quick in-editor pass should confirm several things. The inspect panel shows each stat with an unchanged value. A crit multiplier of 1800 reads 400 and counts as capped. A wind factor of 400 reads 600 and counts as capped. A tank with poison, burn and paralysis counts three icons. The side markers appear only when colour-vision mode is not Off. A long tank name is cut with an ellipsis and still shows in full on hover.